The item-display code for the conveyor belts has bare numbers buried in its logic: the rate at which a carried item's size eases, the fallback speed for an item settling onto the belt, and the distance from the camera beyond which an item's lights go back to the pool. Nobody can tune these or see what they mean without hunting through method bodies and trusting comments. A few locals are also badly named or needlessly spelled out. I want these values named and easy to adjust, and the code easier to read, with no change in how items look or behave in game.

Right now the per-frame update moves `item.ShownShrink` toward its target at a hard-coded `2f * gap`. `Ease` returns a literal `2f` whenever `item.EaseSpeed` is not greater than zero, which also catches NaN. The light pass compares `(position - eye).sqrMagnitude` against `2500f`, with a comment explaining that 2500 is 50 squared. Each of these is a tuning knob disguised as a literal. The 2500 is the worst case, because anyone changing the reach has to remember to square it by hand.

I'll give each value a name: `ShrinkSpeed` for the size easing, `SinkSpeed` for the offset fallback, and `LightReach` for the light distance. The light check becomes `LightReach * LightReach`, so the reach is stated in plain units and the squaring stays in the code. One shared "speed 2" constant for shrink and sink is tempting, since both are 2 today. But they drive different things, an item's scale and its positional offset, and they could reasonably be tuned apart. Merging them would tie together two values that only happen to be equal. Where these constants are declared and what values they hold still needs a look. They must come out to 2, 2 and 50 so that behaviour stays the same and the existing comments ("2 per second", "a quarter second", "50 units") stay true.

The rest is readability. In the detail-level pass, two sibling blocks each copy `lods[i].renderers` or `lods[0].renderers` into a `renderers` local only to loop over it once. Looping over the property directly says the same thing with less noise. In `Copy`, the local is called `gameObject`. In Unity code that reads like the component property, even though this is a static method working on a fresh instance. Renaming it to `copy` makes clear that every later call acts on the new clone, not on `prefab`. That covers the two `GetComponentsInChildren` passes, the later `all` array, and the final scale reset. `root` is still taken from the copy's transform, and the naming with `_glint` or `_lights` is unchanged.

There are edge cases to keep. The light test is strictly greater-than, so an item exactly at the reach keeps its lights, and the squared form must keep that same boundary. The `Ease` fallback must still trigger on zero, negatives and NaN. That works only if the negated `> 0f` form is kept rather than "simplified" to `<= 0f`, which would let NaN through. `MoveTowards` with the named rate must still never overshoot the target shrink.

The same tidying is going on elsewhere in the project, with magic numbers turning into named values and unclear locals renamed. So this file fits a wider sweep rather than standing alone. If the constants are shared through another type, the references in this file have to resolve to it. Nothing else in this file depends on the old local names.

A test should pin down that nothing observable moved. An item shrinking from 1 to 0.5 should take a quarter second. An item with an `EaseSpeed` of 0, -1 or NaN should settle at 2 units per second. Lights should be returned just past 50 units and kept at exactly 50. `Copy` should still produce an object named with the right suffix, at unit scale, holding only the kept components.